The alarm/status enum stops at FanStatusError = 10. The Hub's warning bits, such as bandwidth too large, no detect IC, lost detect IC, low output frequency and temperature sensor or TOC errors, have no matching value. Add values so these hub risk warnings can be reported and shown alongside the existing alarms.

The enum in jalnoRo.Common.EnumFiles runs through the device alarms and ends with FanDisconect = 9 and FanStatusError = 10. The hub sends a set of risk warning bits that have no value in this enum, so they cannot be passed through the same alarm path. I am adding ten values numbered 11 through 20 directly after FanStatusError. That keeps the numbering contiguous, and no existing value gets renumbered, which matters if these integers are stored or sent on the wire. I give each one a Hub_Risk_ prefix so these warnings stay separate from the hard alarms while sharing the type. Building a separate enum would mean changing every consumer's signature. I keep the hub's own bit names, including TempSenorErr and LossDetectIc, so the mapping to the protocol is easy to check.

Other code still needs a look. The code that decodes hub warning bits has to map each bit to its new value. Any switch statements, display strings or localisation keyed on this enum probably need entries for these values. A test should confirm that each hub warning bit maps to the intended value and that values 1 through 10 keep their existing numbers.